The parameter names for this file-based PowerShell connector are stored twice. They are defined once as constants, and they are also typed out as literal strings on the Global configuration page and again in the import-path lookup. The constant for the delta import file holds the wrong text: it says "Full Import File". Because of that bug, every use site avoids the constants and repeats the literals by hand. I want one definition of each name that every place uses, with the delta name fixed, so that a rename or typo can no longer make the page and the lookup disagree.

Today the Global page in GetConfigParameters creates its string parameters from hard-coded literals: "Full Object Import File", "Full Import File", "Delta Import File" and "Export File". It also creates the "Export Encoding" drop-down from a literal. The import code reads back three of those keys with separate literals, one for each operation type: Full, FullObject and Delta. The comments explain the reason. myParamStrings.DeltaImportFile holds "Full Import File", so it cannot be used in place of the delta literal. The indexer throws when a key is missing, so the page names and the lookup names have to match exactly. The cause is a copy-paste mistake in the constant, and the literals are a workaround for it.

I could keep the literals and just delete the broken constant. But then the same string would still be spelled in two places with nothing linking them, and that risk is exactly what the existing comment warns about. I would rather fix DeltaImportFile so it reads "Delta Import File" and route every use through myParamStrings. That covers FullObjectImportFile, FullImportFile, DeltaImportFile, ExportFile and ExportEncoding. Once it is done, the comments that justify the literals are stale and should go. The comment about the drop-down choices and the comment about joining paths to MAUtils.MAFolder still describe the code correctly and can stay.

The actual key strings do not change. The fixed constant equals the old delta literal, and I am assuming the other constants already hold the same text as their literals; I need to confirm that for ExportFile and ExportEncoding before relying on it. If they match, connectors that were already configured keep their saved values. I should also search the rest of the project for other reads of myParamStrings.DeltaImportFile. Until now it resolved to the full-import path, so any such caller would change behaviour after the fix. The export side may read "Export File" or "Export Encoding" with literals too, and those reads should switch to the constants as well.

A test should check that the Global page yields exactly the four file parameters and the encoding drop-down, and that their names are distinct. In particular it should check that the delta and full names differ. It should also check that the import-path method, called with Delta, resolves to the folder joined with the configured delta value rather than the full value. Full and FullObject each need the same check against their own parameter.